Split-document tests currently fail whenever the split runs without showing a progress window, because a progress handler is always queued for it. Tests should pass whether or not a progress window appears, and should assert on it only when a test explicitly asks to.

Right now the split helper always passes Ui.Run two handlers. The second is either the caller's progress callback or a default that asserts the form is a FrmProgressWaitBar. So Ui.Run treats the progress window like any dialog. If it never shows, the handler is left unused. If it shows when nothing is queued, it is counted as unexpected. Whether it appears depends on timing and document size, which makes the helper fragile. The split's own check is the file-count comparison against the preview list.

I'm changing Ui.Run so that a FrmProgressWaitBar is skipped unless the next queued handler was marked as a progress handler through Ui.Progress. The helper then sends only the options handler by default, and adds Ui.Progress(progress) only when a caller supplies one. I prefer this to dropping the default handler alone, because the runner would then flag a progress window as unexpected. A test should check that a split with no progress callback passes either way, and that a given callback still runs on the progress form. Other callers that queue a progress handler probably need wrapping too.